The strongly typed DataRow classes in the ObviFen data sets, such as ResIXDNetRow and ResNetParaRow, are sealed into a single declaration. Hand-written extensions, wrapper logic and members for these rows cannot live in separate source files. They should be extendable across files without editing the designer-style code.

Right now ResIXDNetRow and ResNetParaRow are declared as plain public classes deriving from global::System.Data.DataRow. ResNetParaRow already carries hand-added state, an Isa5ResourceNetworkParameter _wrapper, next to the table field. Because the classes are not partial, any other file that declares a class with the same name fails to compile, so custom logic has to sit in the same file as the designer-style code. Some rows elsewhere, like Instance_of_Exported_VarNetParaRow, are already partial, which is probably why its duplicate table field is being dropped in another file. I'm adding the partial modifier rather than subclassing or moving code, because the typed data tables probably create these exact row types and a subclass would never get instantiated.

The change applies uniformly to the other row classes too: TargetCustomFieldsRow, FunctionsRow, OEM_parameterRow, the dimension rows and the rest. Unused using directives get trimmed along the way. I need to check that no member ends up declared twice across the partial parts, since that would be a compile error. A build is the real test, along with a quick check that wrapper access on these rows behaves as before.